The generated list helpers do not agree on how they name the kind of value a marshalled argument carries. This one uses `VariantType` with `Object`, `List` and `Sequence`. Sibling helpers use `vkGCHandle`, `vkPyListBor`, `vkPySeqBor` or `VarType.Value` for the same three cases. The interop layer now exposes a single naming for these kinds, and every helper needs to use it so the generated sources build against it. Behaviour must stay the same: object handles, borrowed Python lists and borrowed Python sequences are recognised exactly as they are today.

This helper inspects the `Kind` field of a `VariantArg` in three places. Two are the in-place concatenation and slice-assignment entry points. Each resolves `srcPtr` to a managed object. When `Kind` equals the object kind, it takes the `GCHandle` target directly. Otherwise it assumes a handle to an `ISiApiStruct` and unwraps that struct's `Target`. The third is `ToProtoList`. It returns the existing `List<ProceedSummary_V100>` for an object handle, builds a list from a Python list for the list kind, and builds one from a Python sequence for the sequence kind.

The problem is naming, not logic. This file compares against `global::Aspose.WrpGen.Interop.VariantType.Object`, `.List` and `.Sequence`. The sibling helpers I'm updating alongside it compare against `VariantKind.vkGCHandle`, `vkPyListBor` and `vkPySeqBor`, or against `VarType.Value`. They all name the same three cases differently. The interop layer is settling on `VariantKind` with `Obj`, `List` and `Sequence`. The old spellings therefore have to go everywhere, or some of these files will stop compiling.

I'm keeping this file's `(int)` cast on each comparison rather than copying the sibling form. The sibling compares `Kind == VariantKind.Obj` with no cast. Here the existing code compares `Kind` against an integer-cast enum member, so `Kind` is probably typed as `int` in the `VariantArg` this file sees. Dropping the cast would be a separate, riskier edit. Whether `Kind` really is `int` everywhere, or an enum in some places, still needs a look before anyone tidies the casts. For the same reason I'm leaving the `global::System` prefixes exactly as they are. Apart from the two `srcPtr` tests losing their `global::` prefix, the only thing that changes is which enum member each test names, and I'm writing it as `Aspose.WrpGen.Interop.VariantKind.Obj`, `.List` and `.Sequence`.

Edge cases depend on the mapping being exact. If `Obj` does not carry the same underlying value that `VariantType.Object` carried, the concatenation and slice paths would push a plain object handle down the `ISiApiStruct` branch. That would throw an invalid cast, and the catch block would turn it into a reported error. `ToProtoList` would fall through to whatever follows its three branches. So I need to confirm in the interop definitions that `Obj`, `List` and `Sequence` line up numerically with the values the native side writes into `Kind`. The self-concatenation check, which treats `list + list` as a doubling repeat, and the self-slice handling both depend on `src` resolving to the very same list instance. That only holds if the object branch is still taken.

Other helpers need the same treatment: the credit-card transaction list, the inter-transfer list, and further generated files. A related cleanup in another helper drops the second `false` argument from `ExchangeHost.ReportException`. That suggests the reporting signature is changing at the same time, so every call site needs checking, not just the enum references. Anything still referring to `VariantType`, `VarType`, or the `vk`-prefixed names has to be updated, or left to fail the build on purpose.

A test should pin down the observable behaviour on each path. Passing an existing managed list to `ToProtoList` should return the same instance. Passing a Python list should build a new list, and passing a Python sequence should build one too. In-place extension of a list with itself should double it without an enumeration error. Slice-assigning a list into itself with a negative step should reverse it, and with a positive step should leave it unchanged. Extending from a boxed struct wrapper should still unwrap through `ISiApiStruct`.